The loading screen's upper time limit is stored in a misspelled field, m_MaxWinTime, which reads as if it relates to winning rather than waiting. Give it a name that matches its purpose, beside m_MinWaitTime, so the loading timeout logic is easy to read. Behaviour must stay exactly the same.

In LoadingScreen, m_MinWaitTime (0.5f) and m_MaxWinTime (5f) bracket how long the screen stays up. Update adds Time.deltaTime to m_Timer. Once m_Timer is greater than or equal to the maximum, it forces m_FinishLoading to true, so an extremely long load still ends. "Win" is almost certainly a typo for "Wait". It breaks the pairing with m_MinWaitTime and suggests a game-win timer. I'm renaming it to m_MaxWaitTime and keeping the 5f value and the >= comparison as they are.

The field is private and not serialized, so no inspector values or saved scenes depend on the name, and a plain rename is enough. I only need to update the one read in Update, and probably search the rest of the project for stray references. I'm doing similar naming cleanup in DevScreen, where url1 and url2 become store-specific names. A test would only need to confirm that loading still completes after 5 seconds and not before the minimum time.